The barcode parser lookup, which picks an XML parser type for each BarcodeKind, does not build. Its switch refers to barcode kinds under names such as Codabar, Ean, QrCode, Ean128, DataBar14Base and Pdf417, which do not match the names used elsewhere in the XML layer. It should use the real kind names so the project compiles and every supported barcode still reaches its parser.

The switch returns a parser type per BarcodeKind: Code39, Itf, Code128, Code93, DataMatrix and GS1DataMatrix already use names the rest of the code agrees on. The other cases use names that seem to come from a different naming scheme. The enum converter already lists NW7 and PDF417, and the neighbouring files are moving to Jan, QR, MicroQRCode, IQR, GS1128 and GS1DataBar, so the enum probably defines exactly those names. I will rename each case label to match. NW7 maps to the Codabar parser. Jan maps to the EAN parser. QR, MicroQRCode and IQR share the QR parser. GS1128 maps to the EAN-128 parser, GS1DataBar to the DataBar parser, and PDF417 to the PDF417 parser. I keep the parser class names, because only the enum names are out of step, and renaming the parsers would spread the change with no gain.

The mapping itself must stay the same, so a table-driven test should check each kind against its expected parser type. That includes all three QR variants and both DataMatrix kinds. It should also confirm that a kind with no case, ISSN perhaps if it exists, still throws NotSupportedException from the default branch.